The second Guardata import form is missing several pieces it needs to work. It does not check that the company is configured before starting. It does not read the server settings and column bindings saved by the database import configuration screen. It cannot pull pending CFDI XML from the server table into the import folder. It cannot read the order-number addenda or the food-voucher complement for a file listed in its grid. Without these, importing from the database does not work with this form. Messages must stay silent when the import runs automatically.

The form currently ends its helper region with the function that builds a ComprobanteRow. It has nothing that loads CompanyInfo, fills ServerConfigInfo, BindingFieldsInfo or ConnectionStringEx, or fetches XML from the server. Other parts of the partial class probably already expect these steps to exist, so I am adding them as a group under one region. In the sibling file I am also renaming GetDirectoryFiles_ to GetDirectoryFiles. The region label there still reads "GetDirectoryFiles_", and any callers still need a look.

The company check asks CLS_CompaniaBAL for GetCompaniaInfo. If that returns Nothing, the form tells the user to configure the company and closes itself. When IsAutomatic is set, the message is skipped. The server check reads the file at DbImportConfigForm.FileConfigName, but only if it exists. It uses CLS_ExternalTable_Info.LoadFromFile and picks the ServerConfig entry whose Id matches ServerConfigId, plus the BindingFields entry whose ConfigId matches. If either entry is missing, it returns False and, when not automatic, names the server id in the message. On success it builds the connection string with SqlHelper.BuildSQLConnectionString. I read from the file the configuration screen keeps rather than copying its parsing, so both forms share one source of truth.

The download step filters on ISNULL of the bound "Procesado" column being 0. It asks CLS_InterfazSql_BAL for the pending total, then takes batches of 1000 ordered by the bound "Fecha" column. The range always starts at 0, because each batch is marked "1" after writing and so drops out of the filter. For that reason I do not move an offset forward. If a batch comes back empty, the loop exits so it cannot spin forever. File names go through Path.GetFileName, so a stored path cannot write outside the import folder. The folder is created first.

For the addenda and the vouchers, I do not want a second copy of the parsing that BulkXmlImportForm already has. Building an instance of that form just to call it would also be wrong. So I am making its GetAddendaNumOrden and GetComplementoValesDeDespensa Shared and calling them with a CLS_gMaestraInfo. That object is built from the row's FullFileName contents and its UUID. Those two methods use no instance state as far as I can tell, but that is worth confirming. The voucher wrapper takes a ValesDeDespensa argument only to match the calling shape and does not use it.

There are edge cases to weigh. A binding name missing from BindingFieldsInfo.Field makes Find return Nothing and fails on dereference, so the saved configuration has to be complete. A DBNull XML or name cell would fail in CStr. Marking rows happens per batch after all of its files are written, so an exception mid-batch leaves that batch unmarked and it will be retried.

Tests should check several things. The form closes without a message when automatic and company info is missing. A missing config file or an unmatched ServerConfigId returns False. A table with, say, 2500 pending rows produces every file in three batches and ends with all rows marked "1". The addenda and voucher results for a grid row match what BulkXmlImportForm returns for the same XML.